The value-specification wrapper tests run against hand-built stubs, not real model elements. The stubs answer calls by member-name strings such as "get_SwValueCont", "TryGetValues" and "GetPattern". If the helper interfaces change, these stubs can drift without any compile error. They also only check what the stub does, not what the model does. For example, a matrix entry write is checked by reading an array that the stub itself changed. I want these tests built on real value specifications, so that matrix, map and refused-scalar behaviour is checked end to end through the real helpers.

Today the test class builds its fixtures from `Answers<T>` stubs. `Container` fakes an `IValueContHelper`. It returns fixed dimensions from `GetDimensions`, and `TryGetValues` hands back a copy of the array, or the shared `Refused` result when the array is null. `TrySetValues` copies the caller's array into the array that was passed to `Container`. `Value(pattern)` fakes an `IConstantValueHelper` whose `GetPattern` returns a chosen `ConstantValuePattern`, and each test then adds `get_SwValueCont` or scalar members by name. None of this goes through the real helpers. The string names are not checked by the compiler. The entry test even asserts on the very array the stub writes into, so it says little about how the real container stores a value.

The file already has real-element helpers: `ElementFactory.Create`, `Made<...>` and `InitValue`, which gives back an `IConstantValueHelper`. So I rewrite `Container` to build an `IApplicationValueSpecification`. It sets `Category`, `SwArraysize` and `SwValuesPhys`, then returns `InitValue(value)`. The category now chooses the shape instead of a stubbed pattern. "VAL_BLK" should give the matrix pattern and "MAP" the compound-primitive pattern. That mapping is probably category-driven inside the helper, and I need to confirm it, or the row and cell counts will be wrong. Passing null values must still leave `SwValueCont` unable to read its values, so the "unreadable" cases still produce no sub-elements. I need to check that `SwValuesPhys.Set(null)` really behaves that way and does not store an empty array.

I prefer real elements to tightening the stubs, for example by using `nameof` for the member names. Tighter stubs would still only test the stub's idea of the values, the dimensions and column-major order. Building the element costs about the same as building the stub. It also covers the category-to-pattern link and the actual storage path.

The matrix-entry test changes in a small but important way. I take `SwValueCont` from the real helper and wrap entry 1. After writing " -2e3 ", I read the values back with `container.TryGetValues` instead of relying on an aliased array. After the unparseable write, I read them back again to show that nothing else was touched. The map test keeps its numbers: with dimensions 3 and 2 and column-major storage, row 1 has cells at indices 1 and 4, and the caption is "Y[1]". These now come from a real six-element value.

The refused-scalar test is the awkward one. The stub let me fake a stale `ReadableScalar` whose check fails, to assert that an empty string is shown. I don't see a simple way to build a real element in that state. So the test narrows to what a real `INumericalValueSpecification` does: setting "x" cannot be accepted. The wrapper keeps the typed text and sets `HasError`. I rename the test to match, drop the empty-display assertion, and remove the now-unused `Refused` field and the `Value` helper. I should check whether `Answers` or the `ConstantValuePattern` import is still used anywhere in this file.

The tests should pin down several things. A VAL_BLK of three values yields three `ValueContElementWrapper` rows, and a null-valued one yields none. An entry write changes only its own slot and normalises the display to "-2000". Text it cannot parse is kept and flagged without changing the stored values, and the short label stays read-only. A MAP row picks the right column-major indices, and an unreadable map row has no cells.